Loading the unique-ID configuration lookup crashes whenever some OTX_UNIQUEID_CONFIG item has no ATX_VALID_FOR_ELEMENT_TYPE value. The lookup should still build and simply skip such configurations, so that one incomplete config item does not break unique-ID handling for every element type.

The method finds all items of type string OTX_UNIQUEID_CONFIG and orders them by ATX_UNIQUEID_FORMAT. It wraps each in a proxy through ProxyBase.Get and groups them by the string value of ATX_VALID_FOR_ELEMENT_TYPE, read with the invariant culture. Then it turns the groups into a read-only dictionary keyed by that value, keeping the first proxy of each group. GroupBy has no problem with a null key, so configs missing the attribute end up in a group keyed null. ToDictionary then throws ArgumentNullException on that group, and the whole lookup fails.

I drop any group whose key is null right before ToDictionary. A config with no target element type cannot be matched to any element anyway, so leaving it out loses nothing. Filtering at the group stage keeps the existing ordering and first-wins behavior for every valid key. An empty-string key is not null, so it still passes through, which matches how things behave today. A test should include one config with the attribute unset and one set. It should check that no exception is thrown and that only the set config's element type shows up as a key.